The content range visitor keeps walking the rest of a document after the range end has been reached. It also fires element-entered and element-left callbacks for elements it never actually entered. Traversal should stop once the end is hit, and callbacks should fire only for elements the walk really entered.

Today VisitElement calls EnterElement and then always calls OnElementEntered. It visits every content collection and, when searchBehindFields is set, a field's InstructionElements. After that it always calls OnElementLeft and LeaveElement. Neither the result of EnterElement nor that of VisitCollection is used. So an element that sits outside the range still gets entered and left notifications. Sibling collections are also walked after the end has already been found. I plan to use EnterElement's boolean to guard both OnElementEntered and OnElementLeft. I will treat a true result from VisitCollection as "stop" and break out of the content loop. Field instructions will be skipped once state is WalkState.End.

I want to keep calling LeaveElement unconditionally, so that any state bookkeeping it does stays balanced. I still need to check what EnterElement and VisitCollection return in each case, to be sure these readings are right. Tests should cover three things. An end inside the first collection of a multi-collection element must leave the later collections unvisited. A field's instructions must not be searched after the end. The entered and left callbacks must pair up only for entered elements.